Several small game-logic helpers still use the old settings store, keyed by the current game state. They cover whether a shop item was bought, whether evidence or a criminal tag was found or shown, and the shop-points total. Evidence and criminal-tag counters also come from the old stat source. That progress should instead live in the player's profile and use the same level key prefix as the rest of the game. Then a purchase or a shown tag is seen consistently, survives a profile reload, and the coin counter shows the real balance.

Right now each helper builds a key from GameContext.getState() plus a fixed suffix, such as "_SHOP_ITEM_PURCHASED_", "_EVIDENCE_FOUND_", "_CRIMINAL_TAG_FOUND_", "_CRIMINAL_TAG_SHOWN_" or "_SHOP_POINTS". It then queries GameContext.settingsStorage with hasKey, getBool, setBool or getInt. The two variable readers call GameContext.statLogic.getVariableValueAsInt with "evidence" or "criminalTag" plus the index. If the code that records purchases, found evidence and shop points writes to the profile store under the levels key prefix, which I expect it does, these helpers read a different place. The checks would then always come back empty, and the counter would show nothing useful.

The fix is to point every helper at GameContext.userProfiles and build keys with GameContext.getLevelsKeyPrefix(). The suffixes stay exactly as they are so that existing writers match. Variable reads go through GameContext.gameVariableRegistry, keeping the same "evidence" and "criminalTag" names. I could have kept settingsStorage and mirrored values into it, but that keeps two sources of truth that can drift. Swapping the backing store is smaller and leaves callers untouched.

A few details need care. isShopItemPurchased only checks for the key with hasKey, so any stored value, even 1, counts as purchased. I keep that behaviour. setCriminalTagShown moves from setBool to the profile's setValue with true, and getBool has to read that back as true. Shop points now come from getValue assigned to an int. I still need to confirm that this overload returns an int and what it returns for a missing key, since a fresh profile should show zero and not throw. The null guard on the text object stays as it is. Other callers that write these keys through the old store probably need the same move, and I should search for the remaining uses of settingsStorage and statLogic.

Tests should run against an isolated data directory with a cleared profiles file. Purchased items, found evidence and found tags start false and become true once the profile holds the matching prefixed key. Marking a tag shown has to survive re-initialising the profile registry. The variable readers have to return values set on the registry. The coins text has to equal the formatted shop-points value, and passing null must not throw.